There is no test today for the path where a player has just cleared a level and comes back to the game hall, and the next level needs stars before it unlocks. We want a test that brings a player back with levels 1 to 3 cleared and a pending move to the next level. It should confirm that level 4 opens in its unlocking state, becomes current, and shows its lock panel. The test needs no game server, and the shared hall helper should support starting without one.

The `Hall` helper always sets `GAME_SERVER` from the server it is passed, so every hall test has to start a server. This scenario is purely local. I set up player state directly: mark levels 1 to 3 cleared, set the current level to 3, set `MoveToNextStatus` to `complete1_to_nextlevel`, save, and reload the hall through the loading screen. So the least intrusive option is to let `Hall` take null and skip setting the variable. I'd rather not add a second helper that duplicates the login steps. With null, whatever `GAME_SERVER` is already in the environment stays in place. Login probably still works, but that is worth checking.

The test should check four things after the reload settles: level 4's `PlayLevelStatus` is `opening_unlocking`, `CurentLevel` is 4, `MoveToNextStatus` has been reset to `none`, and a `LevelLock(Clone)` object exists in the scene. Calling `ScreenManager.ChangeScreen` is how I force the hall to re-run its entry logic. I wait on the scene name with a 15 timeout, then add "wait 3" so the unlock animation has time to spawn the lock panel. I'm assuming level 4 is star-locked in the level data. If it isn't, the expected status would differ, so that needs a look.